The help handlers for entry types such as Contact name their loop variable `postValue` while iterating over command-line arguments. The name misleads readers into thinking these are posted form values. It should be renamed consistently across all entry-type help commands, with no change in behaviour.

In the Contact help handler, the loop over `args` names each item `postValue`. The loop checks its `Key` against "Add" or "Update", case-sensitively. On the first match it calls `BaseHelp` with that key, prints the contact properties, and returns. Each item is a command-line argument, not posted data, so the name is confusing. The same loop appears in the handlers for Secure note, Social security number, Command Line, Passport, SoftwareLicense, Safety deposit, Credit Card, BankAccount, Email account and Driver License. I will rename the variable to `arg` in all of them so they stay alike.

I am keeping this a pure rename and not folding the duplicated loops into a shared helper. That would be a larger change with more risk.

Behaviour must not change. Matching stays case-sensitive, so "add" is still ignored, and only the first match acts. A test can pin this by checking that "Add" prints the property list and "add" does not.